The designer startup wizard uses US postal geography to label the levels of the territory hierarchy: Country, State, County and Zip. Most users are not building US postal structures, so these default names read oddly. They also share generic translation entries with unrelated parts of the app. The wizard should offer neutral sales-territory level names that run from broadest to finest: Area, Region, District and Territory. By default only the finest level should be active, as it is now, so that new documents start with sensible terminology in every language.

Today the WizardData constructor fills _name2unitCount with four pairs. Their names come from LangTransManager using the ids Country, State, County and Zip. Counts are 0, 0, 0 and 1, so only the finest level is on by default. FinalName2UnitCount walks this list from the last entry back toward the first and stops at the first count of zero or less. It depends on the order running from broadest to finest, and it uses only the counts, never the names. The trouble is purely in the labels. The ids are general-purpose entries, probably used elsewhere, and they carry US-postal meaning, so I can't simply retranslate them without side effects.

I'll point the four entries at new ids that belong to the wizard: WizardData_HierarchyArea, WizardData_HierarchyRegion, WizardData_HierarchyDistrict and WizardData_HierarchyTerritory. Order and default counts stay exactly as they are, so FinalName2UnitCount behaves the same. An input of {0,2,0,1} still yields one entry and {0,2,3,1} still yields three. The comments that mention Zip, State and County need rewording to Territory, Region and District. The wizard step screens are moving to wizard-scoped ids as part of the same rename, so this fits that pattern. The new ids must exist in LangTransIds and have translations in every language resource. I need to check that a missing key doesn't silently come back empty. I should also check whether anything compares these display names against saved documents or the midavik.ssts file read further down in the constructor. Renaming the display text would break a match like that.

A test should check that a fresh WizardData lists its names in the order Area, Region, District, Territory. It should also check that the default FinalName2UnitCount holds only the Territory entry with count 1, and that the truncation results for the two example count sets are unchanged.